Saving the scene never writes the game values to the DataGame.xml file under the project's Data folder. After a save in the Farm scene, that file should hold the current level, gold and rubu values so they persist across sessions.

Right now SaveDateGame builds a "jar:file://" URL pointing inside an APK's assets and passes it to LoadXml. LoadXml parses its argument as XML text, not as a path, so the URL string can't yield a document. Even if it did, nothing ever calls Save on xmlDoc, so the elements appended under root are discarded. A jar path would also be read-only and Android-specific, so keeping it and fixing only the load call isn't enough. I'll point filePath at Application.dataPath + "/Data/DataGame.xml", use Load on that file, and save back to the same path after the last element (totalfood) is appended, before the existing test("DataGame.xml") call. RemoveAll keeps the root element, so the saved file keeps a valid document element. Load needs the file to already exist; I should confirm it is present in Data.

The test should start Farm, wait two frames, call SaveGame SaveScene, then load the file and check that the root's level, gold and rubu elements read "1", "10000" and "30". Those are probably the values Farm starts with.